The component-binding methods in our L# view scripts wrap every `GetComponent<T>()` call in an explicit cast to the same `T`. The cast does nothing, clutters each line and repeats the type name. We want these assignments cleaned up so they read simply and stay consistent across all the view scripts.

In `__LoadComponet`, each field such as `bg_title`, `Scr_control` and `close` is assigned by `transform.Find(path)` followed by the generic `GetComponent<T>()`, and every result is cast to `T` again. The generic overload already returns `T`, so the cast changes neither the type nor the behaviour. It is pure noise, and it is one more place where the type has to match if someone edits a line. I'll drop the casts and leave the paths, field names and generic arguments alone. A missing child or component behaves exactly as before. I won't switch to the non-generic `GetComponent(Type)`, because that would make a cast necessary.

The same pattern appears in many sibling scripts, some with line-wrapped calls, so I need to edit every one of them the same way. The binding code is probably produced by a generator template, and that template still needs a look so the casts don't come back. No new test is needed. A compile, plus opening each affected panel to check that its fields still bind, covers it.